The TerrainData blocks, and several sibling blocks for Tree, NavMeshAgent and ParticleSystem, use local variable names that say nothing about what they hold. Examples are t1, NotNull1, thiz, nmInstance, _nm_ValidCheck, _obj_Tree_0 and x. Reading or reviewing these blocks means working out each name again, and the style changes from one block to the next. I'd like each block's locals named after the Unity object they hold, with a plainly named null flag, applied consistently. Block behaviour, messages and outputs must not change at all.

Each TerrainData block follows the same shape. It takes TerrainDataIn.Value, applies an "as" cast to TerrainData, and checks the result for null. On null it writes an error message and fires the "Error" trigger. Otherwise it reads or writes one property, or calls one method, and then fires the default trigger. The property blocks keep the cast result in t1 and the null test in NotNull1, then branch on !NotNull1 and an else-if on NotNull1. The method blocks, such as GetHeight, GetHeights, SetHeights, GetSteepness and SetDetailResolution, call the instance thiz and compare it to null directly. The logic is sound, but the names are opaque and differ between the two groups of blocks.

Nothing here is broken. The need is readability and consistency. The comments in these methods already explain the cast semantics in detail, for example unboxing to Int32 or Single, the reference cast on SplatPrototype[], and when the echo outputs go stale after a throw. Those comments read awkwardly against names like t1 and thiz. I'll call the instance terrainData everywhere and the flag isNotNull. The sibling files get the same treatment: tree, navMeshAgent and particleSystem, with isNotNull wherever a boolean flag already exists.

I'm keeping this a pure rename on purpose. I could also remove the redundant else-if, which is always true after the early return. I could fold the boolean into the if, or make the property blocks match the method blocks' direct null comparison. Each of those is reasonable, but mixing structural edits into a naming pass makes the review harder. It also risks a subtle behaviour change in code that leans on Unity's overloaded equality. So the two block styles keep their current structure. The error message texts stay exactly as they are, "TerrainData is NULL" and "TerrainData Instance is NULL", because downstream graphs may match on them. Trigger names and firing order stay the same too.

The main risk with renaming is a clash with a name already in scope. A local called terrainData would shadow any field or property of that name on the block class, and the compiler would not complain. The same applies to particleSystem, tree and navMeshAgent. The ParticleSystem case needs a real look, because if a block ever derives from a Unity type with a member of that name, the shadowing would be silent. I'll check each affected class for such members. Differing only in case from the type name TerrainData is fine in C#, since the type is still resolved where it is used in the cast.

The same naming belongs in every block in this family, so the Tree, NavMeshAgent and ParticleSystem files get matching edits. I'll also check that no comment still refers to the old names, including the comment describing the negated flag in the first TerrainData block. Further blocks generated in the same style probably exist elsewhere in the project and still need a look, so the convention doesn't stop halfway.

Since behaviour must not change, tests should pin down the observable contract rather than the names. A null input, or an input of another type, should set the exact message and fire "Error" without touching any output. A valid TerrainData should produce the expected property value or method result and fire the default trigger, and setter blocks should pass on the same instance. A boxed value of the wrong numeric type should still throw InvalidCastException before any trigger fires, and the echo outputs should keep their previous values. If those tests pass unchanged before and after the rename, the change is neutral.